When the EventLog option is on, error lines are still written only to the log file. They never reach the Windows event log, so administrators who watch that log miss them. The lines should go to the event log as well. Where there is no event log, writing the log file must keep working.

Today WriteToLog builds a tab-separated line from the time, source, message and the optional extra fields, and appends it to the log file in LogsLocation. The whole body sits inside a try with a catch that swallows exceptions. The EventLog setting is loaded from configuration, but WriteToLog never reads it, so turning it on changes nothing. I'll send the same line to the event log through EventLogWritter's LogNTEvent, right after the file append and guarded by EventLog. Placing it after the append means the file entry is already written if the event log call throws. The existing catch then takes the failure, which fits machines or test runs with no event log.

The test sets the Professional edition, writes a configuration with CreateLogFile and EventLog both on, and checks that EventLog loads as true. It then calls WriteToLog and asserts that Log.txt holds exactly one line ending in the source, message and a2 fields. That pins down that a failing event log write neither stops nor duplicates the file line. I'll also update the summary comment.